The main menu shows wrong numbers on a first run or after the saved data is reset: the coin and skill-level labels show the values from before the defaults are written. Also, if the player has turned music off, the background track still starts once the opening horn finishes. Labels should show the stored values, and the music-off choice should hold across restarts.

In `Start`, `Txt_TopScore`, `Txt_TopScoreTrainSelect` and `Txt_SkillLevel` are filled from `PlayerPrefs` before the block that writes default prefs runs. That block ends by setting `SKILLLEVEL` to 1 and calling `PlayerPrefs.Save()`, and it probably resets `COINS` too. So on a fresh or reset profile the labels show what was there before, such as skill level 0. I could copy the label writes into the defaults branch, but that means two places to keep in sync. It is simpler to move the three assignments to the end of `Start`, after the defaults, so they always read the final values.

The music bug is in `Update`. Once `HornSound` stops and `BGMusicDone` is false, it calls `Camera0`'s `AudioSource.Play()` with no check of the saved music preference. I'll call `MusicCheck()` right after `Play()` so the saved setting can stop or mute the track and set the On/Off buttons. I still need to confirm that `MusicCheck` really reads the preference that way. Tests should cover three things. Labels show the defaulted values when odd prefs are seeded. With music off, a restart leaves `Camera0` silent after the horn. Turning music back on plays it.